In SqlServer_masterDB存在Chk, mode 8 currently drops the database the same way mode 9 does. Mode 8 should detach it instead, leaving the database on the server so it can be re-attached through OpenSqlConnection, while mode 9 keeps dropping it. Callers need both behaviours.

Right now the test treats 区分 values 8 and 9 as equivalent. After either one, the existence check with 0 reports Missing and pg_database no longer has a row for dal_scratch, so both paths destroy the database. A detach should only make the database unavailable to the application. That explains why mode 8 and mode 9 need to behave differently. Mode 8 has to stop dropping the database, and I probably need to record the detached state somewhere so that existence check 0 reports Missing while the row stays in pg_database. OpenSqlConnection with a data path like C:\Data then needs to bring the database back, and I still need to check how it finds and re-attaches a detached database.

The parameterised theory can't cover this difference, so I'm replacing it with a single fact that runs the whole lifecycle. It calls mode 8 and expects an empty result, then expects Missing from check 0 with one pg_database row still present. Next, OpenSqlConnection("C:\Data") should return "". Mode 9 should then return "", leave check 0 at Missing, and leave zero rows. That sequence also shows a detached database can still be dropped after it is re-attached.